The image list connector's item class has no class reference that its owning collection can use to create items of the right type. Other components in the library already carry one, so without it this collection cannot build and load its items in the usual way. The item also has no flag for guarding against being disposed twice. Separately, the unit references many unrelated units, such as buttons, speed buttons, hints, editors and the thread timer, which ties it to code it does not use. The item should be creatable through its collection, and the unit's dependencies should be trimmed.

TLMDBorImageListItem derives from TCollectionItem and holds FImageList, FChangeLink and FName. There is no class reference for it, so a collection cannot be given "make items of this type" the way the library's components are made. The component classes each define a nested factory that sets FInstanceTypeHandle and uses a static constructor to run the owning type's class constructor. Examples are TLMDBaseController.fk, TLMDWaveComp.WaveCompFactory and TLMDSysInfo.SysInfoFactory. The item needs the same kind of hook.

I won't copy those factories exactly. They derive from TLMDCustomComponent.ComponentClassFactory, set FClassParent and override CreateInstance(Component AOwner), and none of that fits a collection item, which is not a component. I'll nest an ImageListItemFactory that derives directly from Borland.Delphi.System.TClass. Its instance constructor sets FInstanceTypeHandle to the item type. Its static constructor creates the shared Instance first and then runs TLMDBorImageListItem's class constructor, so Instance exists by the time anything reads it. I'll mark it ComVisible(false) and CLSCompliant(false) like the others. I still need to check whether TClass on its own can construct a TCollectionItem from the type handle, or whether that needs more. This file also needs a using for Borland.Delphi.System.

I'm adding an internal Disposed_ field, following the flag the component classes use to stop a second Dispose from freeing things again. Putting it into a real Dispose path, for example one that unregisters FChangeLink, has to be done and checked where the item is released. I shouldn't assume that path already exists.

The usings for LMDCBar, the button and layout units, LMDCXControls, the image list editor, LMDDBHint, GraphUtils, ImageEditForm, SpeedButton, StdGraph, ThreadTimer and ZALNETORControl look unused here, so I'm dropping them. The project must still compile afterwards. A test should check that ImageListItemFactory.Instance is non-null on first access and refers to TLMDBorImageListItem. It should also check that a collection given this class reference creates items of that type.